Two output-format problems need fixing. A report can end up with its format set to "Others" while no format name is attached, which leaves an output choice that cannot be resolved. Cube reports also offer HTML output whenever the menu item allows OWC cubes, even when OWC cube support is turned off. Both cases should fall back to valid, available formats.

In the constructor, after the list of other formats is built up, `InitializeDefaultFormat()` runs on whatever `Format` holds. If `Format` is `DWOutputFormat.Others` but `FormatName` is null, nothing identifies which "other" format is meant. Resetting `Format` to `DWOutputFormat.None` before the default initialization lets the default logic pick a real format. That is cleaner than special-casing a null name further down. I should check that `InitializeDefaultFormat` actually treats `None` as "choose a default"; I think it probably does.

In the format switch, the "HTML"/"HTML4" case for cube reports only looks at `dvMenuExeItem.OWCCub`. It needs to also require `isOWCCubeEnabled`, so HTML is not chosen when OWC cubes are disabled overall. The non-cube branch stays keyed on `dvMenuExeItem.HTML`. Tests should cover three things: Others with a null name resolves to a default, Others with a name stays Others, and a cube report with OWC disabled does not get HTML.